The scene-transition code in the fade manager is hard to follow because its private helpers are named `one` and `two`. One starts loading the next scene and the other fades the screen back in afterwards, but nothing at the call sites says so. The comments suffer too: "FadeIn and two reset it to black" and "after one starts the load" read like broken English rather than references to methods. Please give these helpers names that describe what they do, and update the comments to match. No behaviour should change.

Today every transition follows the same pattern. Once the fade-out coroutine driven by `ContinuationAction` finishes, its callback records the target in `nextSceneName` and calls an overload of `one`. There are three overloads: one takes a name and `times`, one adds an additive scene and an `unload` flag, and one takes `name`, `item`, `chara`, `times` and `unload`. Each starts `SceneManager.LoadSceneAsync`, holds back activation, and waits in `WaitAction` for the load to progress. It then allows activation, copies `nextSceneName` into `currentSceneName`, and calls `two(times)`, which lerps the `CanvasGroup` alpha back down over the same duration. The code works, but the names hide all of this. A reader who meets `one (name, times); Loading(true);` has to jump to the definition to learn that the panel appears while the scene is still loading.

The cause is naming, not logic, so I only want to rename. `one` becomes `LoadScene`, because its job is to start and then activate the asynchronous load. `two` becomes `FadeInLoadedScene`. The class already has a `FadeIn`, and this new name keeps the two distinct while saying why this one exists: it runs after a load completes. I am keeping the three `one` overloads as overloads of `LoadScene`. Merging them into one method with optional parameters would change how the additive and item/chara paths pick their `LoadSceneMode`, and that is a behavioural refactor this task does not call for.

Because the methods are private, the call sites I need to update are all inside this class. That covers the four fade-out callbacks that call `one`, the three bodies that call `two`, and the comments that mention either name. The comment near the cached `fadeColor` should name `FadeInLoadedScene`. The comment about `Loading(true)` should say it runs after `LoadScene` starts the load. Before committing, I still want to search the project for string-based calls such as `Invoke("two")`, `SendMessage("one")` or animation events that could name these methods. A rename would silently break those without any compile error.

I also need to check for collisions. `SceneManager.LoadScene` is a static method on another type and is always qualified here, so it should not clash. I should still confirm that `ScreenFadeManager` has no method of its own called `LoadScene` or `FadeInLoadedScene` with a matching signature. If it does, the compiler would reject the duplicate, or worse, a call could bind to a different overload than intended. The signatures are `(string, float)`, `(string, string, float, bool)` and `(string, string, string, float, bool)`, so the existing call sites should resolve exactly as they do now.

Nothing else about the flow should move. `Loading(true)` still follows the load call in the single-scene paths. `Loading(false)` still follows the fade-in in the single-scene activation callback. `currentSceneName` is still updated before the fade-in starts. The Japanese comments describing fade timing can stay as they are.

For verification, compiling is the main check for a pure rename. Beyond that, a play-mode test should pin down the observable sequence for each of the three entry paths. The fade canvas alpha should reach 1, the target scene or scenes should load, `currentSceneName` should match what was requested, and the alpha should return to 0 over `times`. For the single-scene path, the loading panel should appear during the load and be gone afterwards. If those hold before and after the rename, the change is safe to land.